The wind zone script is harder to read than it should be. It turns the zone's rotation into a wind vector using a bare literal for degrees-to-radians, and that same code is copied in two places. The two components are called f1 and f2, and the ConstantForce2D fetched from the ball is stored in a variable named "ball", so it reads as if it were the ball itself. Please tidy this up so the intent is obvious to the next person who edits it, with no change at all to how wind pushes the ball.

Today the script builds windVector twice, once in Start and once in SetForce. Each time it multiplies transform.eulerAngles.z by the literal 0.017453292f, takes the cosine and sine, and scales both by windForce. The results go into locals named f1 and f2, get logged, and become windVector. On trigger enter with a ball, the script fetches the ConstantForce2D into a local called ball, enables it, remembers windVector in appliedVector, and adds it to the force. On exit it subtracts appliedVector and leaves the component enabled only while the force is non-zero.

Nothing here misbehaves. The trouble is readability. The literal is degrees-to-radians, but a reader has to recognise the number or trust the comment. Unity already provides Mathf.Deg2Rad, and it names the conversion directly. The names f1 and f2 say nothing, while x and y match what the values are: the two components of the Vector2. Calling a ConstantForce2D "ball" invites mistakes. Someone could reach for a Rigidbody2D or a transform through that variable, so ballForce is the better name.

The repeated calculation in Start and SetForce could go into one helper. It is small, though, and I want to keep this a pure rename-and-constant pass. Adding a method would be a structural change that the task does not ask for, so I am leaving the two copies side by side with matching wording. In SetForce I am also dropping the "this." qualifier on windForce. No parameter or local shadows it, so the meaning is the same. The comment in Start will name Mathf.Deg2Rad in place of the literal. The other comments still hold as written.

Behaviour must come out identical. Mathf.Deg2Rad is about π/180, the same value as the old literal to float precision, so the cosine and sine results should not change in any way that matters. The log text keeps its "ANGLES", " x " and " y " labels, and only the variable names feeding it change. The enter and exit logic stays as it is: add appliedVector on enter, subtract it on exit, and set enabled from the non-zero check. That keeps the existing overlap handling and the protection against a SetForce call between enter and exit. No other file depends on these local names, so this file is the only one that needs editing.

A test, in play mode or a small edit-mode harness, should check a few things. At a rotation of 90 degrees with force 5, the vector should be about (0, 5), as the comment says. After SetForce the vector should follow the new magnitude. A ball passing through two overlapping zones should end up with zero force and its ConstantForce2D disabled once it has left both.